The async loaders in this model class (PhaseType, ProjectPhase, MeetingAgenda, MeetingAttachment, MeetingAttachmentType, MeetingParticipant, MeetingResource, MeetingVehiclePass and two others) still fetch their readers through ErpHExceptions.SQLExecuteReaderAsyncBackup. The rest of the models are settling on the shared reader helper in ErpWeb.Services.MyCode.Utils. These loaders should use that same helper so that connections, error handling and reader behaviour match the other models. What each loader returns must not change: null when there is no reader, an empty list when there are no rows, and mapped objects otherwise.

Every async loader in this class follows the same pattern. It awaits ErpHExceptions.SQLExecuteReaderAsyncBackup(sql), wraps the reader in a using block and checks for null. A null reader returns null, an empty result set returns an empty list, and otherwise the columns are mapped row by row. MeetingVehiclePass is the exception: it does not map columns itself and hands the reader to the MeetingVehiclePass(SqlDataReader) mapper. All of them share the one call to the backup method, so that call is the only thing I need to change.

I'm changing it because the surrounding models now get their readers from ErpWeb.Services.MyCode.Utils.V. The navigation properties and GetPage-style helpers in the neighbouring files already call V, including its overload that takes SqlParameter arguments. Keeping this class on a separate "Backup" path means two ways to open a connection and produce a reader, and they could behave differently on connection strings or on failure. Moving these loaders to V leaves one reader helper for the model layer.

I'm writing the call fully qualified as ErpWeb.Services.MyCode.Utils.V, not as a bare V under a using static import, even though some sibling files add that import. This class is full of static methods with short names, so the qualified form avoids any doubt about which V gets picked. It also matches how the other model files already call it. I'm not touching the mapping bodies, the null checks or the using blocks. The change is a one-line swap in each loader, applied the same way across all of them, and I don't want it mixed with unrelated refactoring.

The main thing to watch is null handling. The comments in these loaders promise that a null reader gives null while an empty result gives an empty list, and that callers depend on that difference. That only holds if V can still return null in the same situations the backup method did, most likely on a query or connection failure. If V throws instead, callers that test for null would see an exception where they used to see null. I still need to check what V does on failure and compare it with SQLExecuteReaderAsyncBackup before I call the behaviour unchanged. The second point is disposal. The loaders dispose the reader through using, so if V ties the connection's lifetime to the reader, disposing the reader should also close the connection. For MeetingVehiclePass, whatever the downstream mapper does with a null reader and with disposal carries over as before. That path deserves its own check.

Other things need to line up with this. ErpHExceptions.SQLExecuteReaderAsyncBackup may have no callers left once these loaders move, and I should search for remaining uses before deciding whether to keep it. The sibling model files are switching at the same time to V-based queries, a couple of new lookups and a shared open-connection helper. Together they should build without any reference to the old paths they replace.

A test should cover each loader in three cases. A query that returns rows should produce objects whose properties match the columns. A query that returns no rows should produce an empty list, not null. A failing query should return whatever V yields on failure, and the test should state whether that is null or an exception so the contract is written down. For MeetingVehiclePass, the test should confirm that the result still matches what the SqlDataReader mapper produces for the same data.